After a board is solved and the red car slides off, any later tap or repaint counts the win again. That overwrites the game's won time and rewrites the score file. A solved board should be won exactly once. Later clicks and repaints, including the repaints after the score message box or after declining the score reset, should leave the recorded time and the score file alone. The board should still redraw cleanly.

In the paint path, the red-car exit runs whenever `freePath()` is true and `mouse` is false. It moves the car one pixel per step until it is past the right edge, and that pass is where the win gets handled. Nothing stops it from running again. Once the car has left, `freePath()` still holds, so every later repaint, for example one set off by a tap, slides and wins again. The fix is to also require `car(redCarNr).xPos < 6 * boxsize + X0`. The win then runs only while the car is still on the board, and after it has driven off its position keeps the branch from firing. I prefer this to adding a separate "already won" flag because the car's position already holds that state, and it resets on its own when a board is loaded.

Two dialogs need a redraw afterwards. The score message box in `MenuItem10_Click` gets `reDrawBoard = True` and `Me.Invalidate()`. So does the branch where the score reset is probably declined, the `Else` next to the score-file delete. Without that, the area under the dialog could stay stale. A test should win board 0, note `wonTime` and the score file's contents, wait briefly, tap a square, and check that both are unchanged.